Pumpkins don't end up facing the camera when they spawn. They are meant to start turned 90 degrees about x and 180 degrees about y, but they come out at some other, distorted orientation. The start-up rotation should produce exactly that turn.

In Start, MovingPumpkin copies transform.rotation into a Quaternion, writes 90 into its x field, and assigns it back. It then does the same with 180 written into the y field. Those fields are quaternion components, not angles in degrees. Writing raw numbers like 90 and 180 into them gives a quaternion that has nothing to do with the intended turn, so Unity produces some arbitrary orientation. The fix is to work in Euler angles. I read transform.eulerAngles into a Vector3, set x, assign it back, then repeat the same steps for y. I'm keeping the existing two-step shape and the t/t2 locals so nothing else in Start shifts.

One edge case needs care. After the first step the x angle sits at exactly 90. That is a gimbal-lock pose, so reading eulerAngles back for the second step could possibly decompose into different y and z values. The result therefore has to be pinned by a test. The test should spawn the pumpkin item, run one frame, and compare all four components of item.rotation with Quaternion.Euler(90, 180, 0). It should also keep the existing fall and landing checks.